Resource folder paths, tracker pref keys, the thumbnail prefix and the levels-per-chapter count are all written out as raw literals across many scripts. Gather them into one shared place so that a rename or change happens once, and a typo in one script can no longer quietly break loading or tracking.

Right now CosmeticGlass builds its sprite paths from inline strings. LoadGlassSprite uses "Cosmetics/Glasses/", and the three face loaders use "Cosmetics/Faces/". The same kind of literal shows up elsewhere: "Cosmetics/Pencils/" in CosmeticPencil, "Items/" in the item spawner, a "tracker_*" key at every SecurePrefs.AddLong call, "thumbs_" for previews, and the number 10 for levels per chapter. A mistyped string in any one of these fails with no error. Resources.Load simply returns null, or a counter ends up under the wrong key.

I'm putting these on AppController as static constants, since it is already the shared hub every script reaches through. A separate config class would also work, but it adds a new dependency for nothing. Each constant must keep the exact old value, trailing slash included, because the callers still append the name to it. The three face loaders share a single face path. A test should check that each constant equals its old literal and that a known glass sprite and face sprite still load to something non-null.